Screens wire their buttons through SetBtnHandlerForGameObject, but it only finds a button at an exact path under the script's object. When the button sits deeper in a screen's UI, for example inside a container, it is never wired. Buttons should be found by name anywhere beneath the object, and exact paths should still work.

SetBtnHandlerForGameObject currently resolves its argument with target.transform.Find(path), which only follows a literal relative path. A caller that passes just a button's name fails once the button lives under intermediate objects, and the UI is now more nested (the scene base also sets up a "Container" transform under the UI root). I could make every caller spell out full paths, but those paths break whenever the hierarchy shifts. The project already has FindChildGameObject, which per the new summary searches for that name anywhere underneath and falls back to treating the string as a path. Reusing it keeps name and path callers working. The method's doc comment needs updating to match.

One edge case needs checking. If FindChildGameObject returns null when nothing matches, calling .transform on it throws here instead of passing null on to SetBtnHandler the way Find did. I still need to look at both helpers to decide whether that is acceptable. A name that appears more than once also resolves to whichever match the search reaches first. A test should pin down that a deeply nested button is wired by its bare name and that a full relative path still resolves.